When a client joins a session late, swap-component actions (resetting a model, loading an alternative model, or receiving configuration string segments) can arrive before a local action handler is attached. Today they are passed straight to the missing handler, which fails, and the action is lost. A late-join state that finishes assembling before a handler exists is also loaded immediately rather than waiting. Actions that arrive early should be kept and applied once a handler is set, and after any pending late-join state has been loaded, so late joiners see the same models as everyone else.

Right now the three receive paths for ResetModel, LoadAlternativeModel and the configuration XML string segments call straight into _actionHandler. Active state and late-join state are already buffered until SetActionHandler runs, but actions are not, so any action that reaches a client before its handler is attached dereferences null and is dropped. The chunk-assembly coroutine has a related problem. Once all segments arrive it starts LoadState on the assembled bytes immediately and also keeps them in _state. If no handler exists yet, that load runs without one. If a handler is set later, SetActionHandler sees _state and loads it again.

I'll use the same buffering the class already relies on. Each receive path checks _actionHandler. When it is null, the call goes into _additionalDelayedCommands as a closure. The closure reads the field when it runs, not when it is created, so it picks up whichever handler gets attached. I'm reusing that existing list instead of adding a separate queue. As I understand it, LoadState probably drains it after applying state, which gives the order I want: state first, then the actions that came after it. That still needs a quick check. For the assembled late-join state, I'll route it through SetState instead of calling LoadState directly. SetState probably loads immediately when a handler exists and otherwise stores the state; I'll confirm that in its body.

SetActionHandler needs one more branch. If _state is pending, LoadState handles the queued commands. If there is no state and we are not in _processingDelayedCommands, I flush the list right away and clear it. The flag matters in one window. A late-join transfer may still be waiting on chunks when the handler arrives. Flushing then would apply actions before the state they belong after, so they stay queued until the assembled state goes through SetState and LoadState. I should also check that _processingDelayedCommands is reset once loading finishes. Otherwise a later SetActionHandler with no state would never flush.

Tests should cover the following. A ResetModel or LoadAlternativeModel received with no handler must not throw, and must run exactly once when a handler is set. Configuration segments queued this way must reach the handler in arrival order. With a late-join state pending, queued actions must run after the state loads, not before. If the state finishes assembling before any handler exists, it must not load until SetActionHandler, and it must load only once.